Two of our test classes each carry their own private copies of the same prefab helpers: loading a unit prefab, giving the Marine and Hunter prefabs their inspector stats, and spawning a unit from the pool at a position. The copies differ only in a few stat values, such as marine health and damage or hunter damage. When a stat is added or its default changes, both copies have to be kept in step by hand, and it is easy for them to drift. I want one shared set of these helpers, with each test saying plainly which values it needs.

Right now this test class defines four private static helpers. Prefab<T> loads "Units/" + unitType through Resources and takes the component. GiveMarineStats and GiveHunterStats write fixed values into the prefab's stat fields before the pool makes instances. Spawn<T> pulls a unit from the resource manager's pool and places it. The AI test class has its own copies, and these are almost the same. Its marine has health 30 and damage 0 (commented as a marine that does no harm), and its hunter does 10 damage. Here the marine has health 100 and damage 10, and the hunter does 1 damage. Every other stat is the same in both: speed 3, aggro 12, the attack radii, attack frequency and bullet speed 20.

The problem is plain duplication, and the fact that a fixture's intent is hidden inside a helper. Someone reading a test in either class sees GiveMarineStats() with no hint of the numbers it uses. The two classes hold different numbers under the same name, so code that looks the same does different things. Adding a new stat to Marine would also mean editing both copies.

I'll move all four helpers into one internal static class in Mars.Tests and bring them into each test file with a using static directive, so the call sites still read Prefab, Spawn and GiveMarineStats with no qualifier. The values that differ between the two classes become parameters. The marine takes health and damage, and the hunter takes damage. Everything else stays fixed inside the shared helper because it is the same in both classes. One other option is to keep per-class defaults and override single fields afterwards. The AI class already does that once, when it sets MaxHealth to 10000 in the leader test. But doing it everywhere would spread stat assignments across the tests, and a helper that took every stat as a parameter would be noisy. Taking just the values that really differ keeps the calls short and shows what matters to each scenario.

In this class every call becomes GiveMarineStats(100, 10) and GiveHunterStats(1), which keeps the numbers the tests ran with before. In the AI class the calls become GiveMarineStats(30, 0) and GiveHunterStats(10), and the "does no harm" comment moves to the first test that uses them. The leader test's later MaxHealth override still works because Prefab stays public on the shared class. Other helpers in this file, such as GiveKazarmaItsParts, stay where they are. The shared class holds only what both files use.

One edge case matters: these helpers change the loaded prefab asset, and that asset is shared across tests. So each test has to call the stat helpers itself instead of relying on values left over from an earlier test. Every test that spawns Marines or Hunters already does this. With explicit arguments, a test can't quietly pick up another class's numbers.

No behaviour should change, so the check is that both test classes pass as they are. The existing scenarios already pin down the important values. The marine kills the hunter with damage 10 against health 30. The hunter kills a harmless 30-health marine. The bonus container, spawner and router tests only need units to exist and move. If a value were passed in the wrong order, for example health and damage swapped, those fights would fail or time out. That makes the existing assertions a fair guard for this change.